When a menu's diet uses the 1978 food composition table as its source, searching that table in the add-food panel does not return its foods. For example, typing "arroz" does not turn up "Arroz blanco, crudo". The table filter that the panel applies and the table number stored with the foods probably disagree. Foods from this table should be found under its own filter and should report the table's own identifier.

The data-layer tests currently query the first composition table ("Tabla de composición A", with A001 rice, A002 bread, the "leches" group and the pollo entries) by passing 1 as the table argument to Buscar and to ComposicionAlimentoDalc.ConsultarAlimentos. The table with code 1003 (huevo) is queried with 2. My reading is that the UI filters by the integer value of the TablaFuente enum, and Icbf1978 is probably 0. The foods of that table, however, are stored and looked up as table 1, so the panel's filter never matches them. I want one numbering everywhere, and that numbering should be the enum's value. Keeping an offset between the enum and the stored id would only move the mismatch somewhere else. The test data and queries for this table therefore move to 0. Table 2 keeps its argument here, but I still need to check that its stored id agrees with whatever enum member it corresponds to.

The data-layer tests need to pin down four things under table 0. Rice must come back with id A001, the right group and source name. The search must work by code, by group name and by all-words matching. Blank queries and queries that don't match must return nothing. The zanahoria nutrient value must still be 835. A UI-level test should open a menu and check that Icbf1978 is among the available source tables. It should then search "arroz" and assert that "Arroz blanco, crudo" appears with IdTabla equal to (int)TablaFuente.Icbf1978. Because more foods may now appear in the results, the UI helper that selects the first hit should select the first hit whose name contains the typed text.